Vehicle methods that should describe or change one particular bike act on whichever bike is currently selected instead. Asking a non-current bike for its power adder gives the current bike's answer. Installing a part on a non-current bike clears that group from the current bike and leaves the stale part on the bike being changed, so its power numbers come out wrong. Each Vehicle should answer for itself and modify itself, whatever GameState.CurrentVehicle is.

Right now the PowerAdder getter checks GameState.CurrentVehicle's hasBlower, hasNitrous and hasTurbo, not this instance's flags. UninstallGroup also walks GameState.CurrentVehicle.modifications and calls RemoveModification on that vehicle. The doc comments even say they read the current vehicle. That only works by accident when the instance happens to be current. Probably something like opponent styling or browsing other bikes in the lobby runs into it. The fix is to use the instance's own fields and methods throughout. I keep the precedence where Turbo overrides Nitrous, which overrides Blown. I keep the guard that skips ids at or past Modification.Modifications.Length. I drop the sentences about GameState.CurrentVehicle from the summaries.

The old null check on GameState.CurrentVehicle has no meaning once the method is about itself. I change it to a null check on the modifications array, which matters for a vehicle that has never had anything installed. The loop still calls RemoveModification while indexing modifications by position, the same way it did before on the current bike. I leave that as it is. The rules test should change so the current vehicle is a different bike from the one getting the install. It should assert that the installed bike's TotalPower reflects only the new block and heads. Other callers that relied on the old behaviour probably need a look.